Training tests cover static obstacles only. A moving obstacle is never exercised, so nothing checks that it actually travels its path and still kills the player on contact like any other killer. A test should cover both behaviours so that regressions in moving hazards are caught.

The training tests start a run with StartTraining, find the next obstacle with Ahead<T>, and use Touch to check that a killer makes player.IsDead true. The map's hazards section is changing to carry an 'o' entry at 12 m, between the slowing obstacle at 8 m and the killer at 16 m. That entry is a KillerObject with a looping LinearObsticleController. It moves from its local position up to y 4 over a time of 2 and back, along a curve that goes out and returns. Nothing in this file drives it yet.

I'll get the moving obstacle through Ahead<LinearObsticleController>. I'll then use Game.StepUntil to wait for its localPosition to come within 0.1 of `to`, and then of `from`, giving each wait 3 seconds. That confirms it really goes along its path and comes back. Only after that do I touch it and assert player.IsDead. Touching it after it has moved shows it still kills once it has gone along its path and come back near its spawn point.